When a link is drawn with its derived pens (the one based on its end colour and the default one based on its begin colour), the width and transparency come from whatever pen is currently stored, not from the link's width and the colour settings. Separately, the caption offset that is measured from "!" is always overwritten by half the font size. Both should follow the link's actual properties.

The end-based pen property takes its width from PenForLinkEnd.Width and its alpha from PenForLinkEnd.Color.A minus 50. The begin-based property takes its alpha from DefaultPenForLinkBegin. Those are stored pen objects, so if they have not been rebuilt after a width change or a settings load, the derived pens probably come out wrong. I would rather compute from the source values than remember to refresh the stored pens everywhere. I use GetPenWidthByLinkWidth(LinkWidth) and GetPenColorByLinkWidth with Settings.ColorLinkEnd for the end pen, and Settings.DefaultLinkWidth with Settings.ColorLinkBegin for the begin pen. The existing lower clamp of alpha to 10 stays as it is. Settings loading now keeps the alpha when it reads the begin and end link colours, so these values should stay consistent.

In the text placement code, addition is set from MeasureStringNew("!", Font).Width inside a branch. The very next statement then sets it to Font.Size * 0.5f no matter what, which makes that branch do nothing. Making the half-font-size value the else case fixes it. A test should check that, in that branch, TextX equals resX plus the measured width of "!". It should also check that the derived pen widths match GetPenWidthByLinkWidth for the link's width.